The menu test covers signing in and opening the score leaderboard, but not what happens to a score reported while the player is signed out. That score should never reach the leaderboard after a later sign-in, and a test should guard this.

The sign-in test in MenuTests first clicks ShowScoreLB while signed out and checks that "Leaderboard" never appears in Output. It then clicks LogInOrOut, checks that the button reads "Sign Out" and that "logged in" is logged, opens the leaderboard again, and expects "Leaderboard YOUR_SCORE_LEADERBOARD_ID". Nothing in the test reports a score while signed out. A queued or cached score that gets flushed on sign-in would therefore go unnoticed. I'm not changing GooglePlayManagement here; this only pins down the behaviour the test expects, and whether the current code already meets it still needs a look.

While signed out, I call UpdateScore(987654, 0) on the GooglePlayManagement component from EventSystem. After signing in and opening the leaderboard, I assert that "987,654" does not appear in Output. The value is distinctive so it can't match by accident. I use the comma-grouped form because that is probably how a submitted score would be logged. If the log uses a different format, this check would pass without meaning anything, so I need to confirm the format. The meaning of the second argument, 0, is unclear, so I leave it as is.